The test host has a poop-bursting pigeon, but no pigeon that bursts in flames. I want a second kind of exploding enemy, registered as "PombaExplosiva", that behaves like the pooping one. It runs at the players and blows up when it touches one. If it is shot dead, it blows up when its blinking countdown ends. Its blast should hit harder: 30 damage instead of 15. Tests need to spawn it by that name to check that the touch and the delayed death explosion hurt the player as expected.

Today the pooping pigeon is built by PrefabPombaCagona. It fetches the "PombaCagona" enemy prefab and returns early if an InimigoCagao is already on it. Otherwise it turns on the destruction delay (usarDelay, delayDestruicao = 1), adds an AudioSource, and arms an InimigoCagao. The result of Armar is cast to InimigoCagao so it can set afetarPlayer, danoExplosao = 15 and alcanceExplosao = 3. Finally it hooks an "Explodir" event onto the "Die" animation. The prefab name, the component type and the damage are all fixed inside the method.

The flaming pigeon needs the same setup with a different component (InimigoExplosivo), a different name and 30 damage. I don't want to copy the method, so I'll make it generic over the explosive component, constrained to Explosivo, and pass the name and damage in. The three fields being set are used as base-class members, so the cast is no longer needed. This only holds if InimigoCagao and InimigoExplosivo both derive from Explosivo and Armar's return type exposes those fields, which I still need to confirm. The early-return guard checks for the given component type, so a repeated call for the same prefab still does nothing extra. The pooping pigeon's registration for round 3 becomes a call to the generic method with "PombaCagona" and 15, so its behaviour stays the same.

Other changes come with this. The new type is added to the enemy list in the other setup file. I'm also moving the death-zone trigger from (14, 0, -10) to (7, 0, -17), probably to keep it clear of where tests place enemies. I'll check that nothing else relies on its old position.

The test should spawn a PombaExplosiva a few units from the player. After a couple of seconds, the pigeon should be dead and the player's health down by 30, to 70. A second pigeon spawned close by and killed with a shot should not hurt the player after 0.9 seconds. After a further 0.4 seconds the blast should land, taking the player to 40. This covers both the touch explosion and the delayed one.